The CoreInterop data source wrappers, such as PrintTicketDataSourceClr, need constructors that build their native data source blocks so that each can hook its data into the engine model. Their class definitions cannot be extended elsewhere today. The wrappers also still import the VoyagerDesktopUtilities exception and error-handling namespaces, which they no longer use.

PrintTicketDataSourceClr owns a native PrintTicketDataSource and an InteropPrintTicketAccessClr, and it frees both on dispose. The class sits in one file as a plain, non-partial declaration. I want its constructors next to the constructors of the other wrappers (ApplicationContextDataSourceClr, DriverPropertyBagDataSourceClr and the rest), in a shared file. Each of those constructors would create its native block with DataSource.Create around a new EngineDataSource. The C# way to split a class across files is to mark every part partial, so this declaration gains the modifier and keeps its interfaces, IDataSourceClr and IDisposable. I could instead paste each constructor into its own class file, but keeping them together makes the engine wiring consistent and easy to review.

I am also dropping the using lines for VoyagerDesktopUtilities.Exceptions and VoyagerDesktopUtilities.ErrorHandling, because nothing in this file appears to need them any more. The build will show whether that holds. Every other wrapper needs the same partial change, or the separate declarations will not merge. A test should construct PrintTicketDataSourceClr from an IAbstractPrintTicket and from XML, then dispose it cleanly.